The flashing code that builds the exchange list for a write is hard to follow. The two public methods that queue the program area and the data area have vague names that do not say which area each handles, the private erase helper has an unclear name, and the routine that queues the two 0x31 requests writes the channel byte as a bare number. Maintainers need names and values that match what the code does, so later changes to the write sequence are easier to review. The bytes sent to the device must not change.

The write path builds a list of exchange storages. Unless the user answers Yes to the prompt, it first calls `AppendNewExchange`, which adds a storage and erases `ExchangeChannel.Program` with a 15000 timeout. Then, unless that call failed, it calls `AppendSecondaryExchange`, which does the same for `ExchangeChannel.Data`. Both erases go through a private method named `GXP1umqLh2`, and its comment already calls it the area's erase: one request carrying the channel byte, answered with the same byte. The names tell a reader nothing. "New" and "Secondary" hide the fact that one method handles the program area and the other the data area, and the helper's name is unclear. I'm renaming them `AppendProgramArea`, `AppendDataArea` and `EraseArea` so each name matches the comments and the channel it uses.

The routine that queues the two 0x31 requests writes `0x82` literally, both in the requests and in the expected answer `{0x82, 0x01}`. That byte is probably the program channel's value, since the erase helper sends the channel byte in the same way. I'm writing it as `(byte)ExchangeChannel.Program` so the link is explicit. This only keeps the bytes the same if the enum member really equals 0x82, and I need to check the enum definition before relying on it. If it differs, the request would change on the wire, so I would keep the literal or name it separately. I'm not adding a new constant, because the enum already names these channels and using it keeps a single source of truth.

In the CRC loop, the seed `(UInt16)0xFFFF` has a cast that adds nothing. A constant int that fits converts implicitly to `UInt16`, so `ComputeCrc(0xFFFF, ...)` should pick the same overload. I still need to confirm that `ComputeCrc` has no int overload that would then win. The seed with service byte 0x34 and the final XOR of 0xFFFF stay as they are.

`AppendProgramArea` and `AppendDataArea` are public, so every caller has to use the new names. I expect the only caller to be the write method in this file. I still need to search the rest of the project for other references, including any by string or reflection, because a missed one would fail to build or fail at runtime. The `NoInlining` attributes stay. I'm keeping the known weak spot unchanged in this pass: each append method adds its storage to the list before the erase can fail. A behaviour fix like that belongs in its own change.

A test should record the full exchange sequence for both answers to the prompt and check it byte for byte against the current output. With Yes, only the data area and config block are queued. Otherwise the program erase comes first, then the data erase. The test should pin the two 0x31 requests, including the expected `{0x82, 0x01}` reply and the script event on the second request, and it should also pin the CRC of a sample chunk.